Reading the follow-me call forwarding settings of a PBX extension does not return the configured values. The reply is handled as if it were the generic call-forwarding reply. Callers need the actual forwarding fields for the given PBX and extension.

The method that sends a request with IDPbx and the extension number passes the raw JSON to ManageReceivedJSON. It then casts the result with `as` to JSONAPIPbxExtGetCfResponse. The dispatcher routes a follow-me reply (PbxExtGetCfFollowMe) through its own handler, ManageGetPbxExtCfFollowMeResponse. So the object that comes back is probably a follow-me response, the `as` cast yields null, and ManagePbxExtCfGetResponse gets nothing to map. I'll cast to JSONAPIPbxExtGetCfFollowMeResponse instead.

Rather than add a second mapper for that type, I'll widen ManagePbxExtCfGetResponse to take JSONAPIRequest<JSONAPIPbxCf>. That way the generic reply and the per-type replies (unconditional, busy, no answer, backup) can share one mapping without copies. This only works if those response classes derive from that base, and I still need to check that, along with every other caller of the helper. A mismatched reply still makes the `as` cast return null, so the helper's handling of null is worth a look. The dispatcher's enum cases are being renamed at the same time, so those names must line up. A test should feed a follow-me reply and check that the forwarding fields are filled and that IdPbx and ExtNum match the inputs.